In the tree layout's edge routing, every edge falls back to its default body, even when its two vertices do not overlap on either axis. The overlap test is supposed to catch only vertices that overlap horizontally or vertically and leave the rest to the normal routing. As things stand, no edge ever reaches normal routing. The fix should make the check follow whether the two vertices' extents actually overlap, so that only overlapping pairs get a default body and all other edges are routed as intended.

For each edge the code takes the start vertex and the finish vertex. It computes the overlap of their X extents (x to x plus width) and their Y extents (y to y plus height) using LineSegment.getIntersectionTo, passing the pooled segments horStrip and verStrip as the output. It then tests horStrip != null || verStrip != null. The comment in that spot admits the two segments come from the pool before the loop, so they are never null. The condition is therefore always true and edge.calculateDefaultBody() runs for every edge. The pooled segment is only the storage for the result. Whether there is an overlap is told by the return value of getIntersectionTo, which the code throws away.

My fix keeps that return value in local variables, horOverlap and verOverlap, and tests those for null. The pooled segments still serve as storage, so nothing extra is allocated per edge. The outcome of the computation decides the branch. I also rewrite the comment so it states that a null result means no overlap on that axis. I assume getIntersectionTo returns null for disjoint ranges and the filled segment otherwise; I should confirm that in LineSegment, including what it returns when the ranges only touch at an endpoint. A non-null result for a touching pair would send such an edge to the default body. Nothing else depends on horStrip or verStrip past the check as far as I can tell, but I'll look further down the loop.

A test should place two vertices that overlap on X only, two that overlap on Y only, and two that are disjoint on both axes. The first two cases should get the default body. The disjoint case should go down the normal routing path.